The GameCenterManager holds its leaderboard in a field named `obj`, and the load callback's parameter is called `isbool`. Neither name says what it holds. That makes the sign-in, score-upload and leaderboard-load paths harder to read and review than they need to be. Please give these clear, descriptive names. Behaviour must stay exactly as it is now: rank, local score and max score are updated only on a successful load.

The class keeps an `ILeaderboard` in a field called `obj`. It creates this field in two places, each time by calling `Social.CreateLeaderboard()`, setting `id` to `LeaderboardId` and calling `LoadScores(HandleLeaderboardLoaded)`. One place is after sign-in and the other is after a successful score upload. `HandleLeaderboardLoaded(bool isbool)` reads `localUserScore.rank`, `localUserScore.value` and `scores[0].value` from that field. The `scores[0]` read is guarded by a `Length > 0` check, so an empty board leaves `maxScore` at 0. Nothing here is broken. The names just hide the intent. `obj` says nothing about what the object is, and `isbool` repeats the type instead of what the value means. I'll rename the field to `leaderboard` and the parameter to `success`, which also matches the `success` that the upload path already uses.

I'm keeping this as a pure rename. I considered pulling the repeated create/set-id/load sequence into a helper, but that would be a structural change mixed into a readability change, and I'd rather keep each one separate. The field is private, so every reference to it should be in this class. I'll still search the project for any use by reflection or serialization, although that seems unlikely. `HandleLeaderboardLoaded` is public, but renaming a parameter does not break callers unless someone passes it as a named argument, so that's worth a quick search too. No new tests are needed. Existing behaviour should still hold: rank and scores update only when `success` is true, and an empty board keeps `maxScore` at 0.